In the layout picker code, two local variables have misleading names. One holds the layout XAML string after namespaces are inserted but is called `removeAttribute`. The other is a `XamlReader` but is called `context`. Rename both to describe what they hold, so the layout loading code is easier to read. Behaviour must not change.

The loop that fills `_layouts` clears the grid's Tag attribute. It then inserts the presentation and x namespace declarations at position 5 of the grid's string and stores the result under `layoutId`. The name `removeAttribute` suggests an action, but the variable is the finished, namespaced layout markup, so `layoutXaml` fits better. In the method that hands out grids, `context` is a plain `XamlReader` that parses the stored string with `LoadAsync`. Calling it `xamlReader` makes that clear. The existing comment already explains why each call parses again to get a fresh Grid, and it stays as it is.

This is a pure rename of two locals within their own scopes. There is no effect on the dictionary contents, the key check and its ArgumentException, or the parsing. I'm doing the same kind of cleanup elsewhere, such as `li1` in the menu handler and `value2` in `ViewModelBase`'s event accessors, but nothing couples those to this file. No new test is needed. Existing behaviour, where each lookup by key returns a new Grid parsed from the same markup, should keep passing unchanged.